The bundle action enumeration has no entry for the Burn layout action, so a layout request can't be represented or dispatched like the other actions. Callers also want friendlier synonyms (default, version, extraction forms) for existing actions. Separately, the behavior flags have no way to say an action refuses to reinstall the version already present, or to ask whether a given phase is required.

Each action value packs three fields: the Microsoft LaunchAction in the low bits, a BundleActionBehavior mask shifted left by 4, and a value in the upper 16 bits (Help uses 0x7FFF there). I'm adding Layout built from LaunchAction.Layout with the SystemChanges behavior, which is Detect, Plan and Apply without ConfirmCompletion, and 4 in the upper field. I'm not sure yet what that upper field means. It might be an ordering or priority, so I still need to check that 4 doesn't clash with another action's value in a way that matters. For the synonyms I'm using plain aliases: Default is Install, Version is About, and Extraction, ExtractionInf and ExtractionMup map to the existing extract members. Aliases keep the numeric values the same, so nothing that switches on values changes. The catch is that Enum.ToString on an aliased value may return either name.

In BundleActionBehavior I'm adding RejectSameVersion at 0x200, the next free bit after SidegradeAction at 0x100. I'm also adding phase-named aliases (DetectPhaseRequired and the others) for the existing phase flags, so checks read more clearly. Tests should check that Layout decodes back to LaunchAction.Layout and SystemChanges, that each alias parses to the same value as its target, and that 0x200 overlaps no existing flag.